When a user switches between US and SI in the Units of Measurement dialog and applies it while the input form is open, the input form's SI and US unit buttons can end up wrong. The previously chosen one may stay checked, leaving the form's unit selection inconsistent. After applying, exactly the chosen system should be checked.

Right now, when the input form is visible, UnitsofMeasurement's apply code only sets the newly chosen button on InputForm to checked. It never clears the other one. The input form's SIRadioButton and USRadioButton probably do not uncheck each other automatically, so after switching to US, SI can still read checked. Their change handlers probably also update HelicalCoilHex's unit flags on any change, checking or unchecking. So order matters. I clear the old button first and check the new one last, which means the final handler run leaves the chosen system in effect. Then I call SetFormUnits as before. I'll add a comment explaining why.

The existing units test should pin this down in both directions. After applying US, USRadioButton is checked and SIRadioButton is not. After switching back to SI with degrees K, SIRadioButton is checked. The existing label assertions still hold.